A quality stepper that starts with no values and gets them later through SetValues does not react to its Prev/Next buttons. Clicking does nothing, so steppers filled at runtime (for example with screen resolutions) cannot be stepped through. They should behave like steppers that start with values.

Right now Awake first checks whether `values` is empty. That branch probably logs and returns early, because the wiring of `btnPrev` and `btnNext` to `Previous` and `Next` comes only after the start-index clamp. An empty stepper therefore never gets its click listeners. A later SetValues call fills the list, but nothing is listening on the buttons.

The fix is to register the listeners at the very top of Awake, before the validation, and leave the empty-list handling and the `_currentIndex` clamp as they are. I could also register in SetValues or Start. SetValues can be called more than once and would stack duplicate listeners. Awake runs once per component, so it is the cleaner place. The null checks on the buttons stay. A test should build a stepper with cleared values and only a next button and a value text, let it run its startup, call SetValues with two entries, invoke the next button, and expect the second entry in `valueText`.